The LanvoLin sources still import the old TallalorVoyCommShare and TallalorVoyExceptionHandler namespaces and Agilent.RapidControl.Interface. Those namespaces have been renamed or are no longer referenced, so the files fail to compile. The imports need to point at the current namespaces so the project builds again.

This file opens with imports of TallalorVoyCommShare, TallalorVoyExceptionHandler, TallalorVoyTrace and Agilent.RapidControl.Interface, then declares the LanvoLin namespace. The shared-communication and exception-handler namespaces now live under BralaLix and BravaTro, as the sibling files show. RapidControl.Interface is not available to this build, and nothing from it outside the namespace is used here. A stale using directive is a hard compile error, so the file breaks even though its body does not depend on those names.

The plan is to swap the two renamed imports for BralaLix and BravaTro. TallalorVoyTrace is still present and stays as is. I would comment out the RapidControl.Interface line with a short note instead of deleting it, to record why it was dropped. No aliases are needed here because no old type names are referenced in this file. That differs from the BrameVan runner, which aliases ITallalorVoySystemHelper and the enum types. The real check is that the project compiles. I should probably also confirm that no types resolve ambiguously between BralaLix and BravaTro.